After a triage save changes a patient's arrival mode on the emergency record form, only the header label updates. The footer times still reflect the old mode. Switching tabs also leaves the previous page alive instead of disposing it. The footer times should follow the saved mode, and the old page should be released on each tab switch.

Today the form fills the footer times once, on load. The triage save on case "2" only relabels lbl_comeHospital from the code returned by SavePatientTriage. ComeHospital keeps the value it was constructed with, so the footer and the score page both stay on the old mode. GetTimeByPatientGUID shows column 4 of tablePanel2 and tablePanel3 only for mode "2". Because it is not re-run, a switch from ambulance to self arrival keeps the call-time labels. When it is re-run, the show path has to set those columns visible explicitly. Tab switching calls panel_Content.Controls.Clear(), which detaches the old page but does not dispose it.

My plan is to store a non-empty returned code into ComeHospital and refill the footer right after the save. A null or empty code keeps the old state. I will dispose the panel's children before clearing rather than only detaching them. The emergency test should pin down three things. The patient-info page must be disposed after the triage tab click. After saving "自行来院", lbl_TimeText2 should read 首次医疗接触时间 with its time, and tablePanel2's column 4 should be hidden.